The search-results screen builds all its parts and wires them into the search and result managers, but nothing gives those parts a position or size. The city picker, search box and button, notice text, recent keywords, filters, page bar and the count banner with its buttons stack up with no layout. They should sit in a sensible arrangement, the controls along the top and the page bar and banner at the foot, so the screen is usable.

The method ends by wiring nodes into components with Set, for example the Plus banner texts and mSearchResultManager, and then returns the screen. It never places any of the children under resultGo, and never places the recent-keyword nodes that hang off the screen itself. So they keep whatever default transform they were created with. The dropdown, input field and search button also have no Image, which probably leaves them invisible and unclickable. I'll add an Image to those three first. Then I'll place every part through Scenes.Place with the Centre anchor, a position and a width, all 40 high, from one table of path, x, y and width. That keeps the layout in one readable block rather than a separate call per node.

Filters and Plus get a position, and their children are set relative to them with y of 0. The recent keywords live under screen, not resultGo. I'll mark them with a "../" prefix and resolve them from screen.transform after stripping the prefix. If any path is misspelled, Find returns null and Place will probably fail, so a test should build the screen and check that every listed node exists and ends up at its given position and size.